There is no coverage of what a co-op clear does to a player's battle point class. When a co-op quest pays battle points that take the player past the end of the current class, the result should play the class-up over the result screen. Pressing its OK should then move on so that the battle point window shows the next class and the updated total. Single-player results already have tests, but nothing checks the co-op path end to end. A regression there would go unnoticed, so a test needs to pin the behaviour down.

The co-op tests start a battle through StartCoopBattle, which takes only a quest id. It joins beside the owner's manager, clicks the guest's decide and enters the match. There is no way to shape the joining player's state, for example their battle points, before the quest begins. Without that, I cannot put a player just below a class boundary to exercise the class-up. JoinBesideTheOwnersManager probably already accepts an edit callback, and the battle result tests use the same idea of an edit over the user JSON. So the least intrusive route is an optional Action<JsonNode> edit, defaulting to null and passed straight through. Existing callers keep working unchanged. I prefer this to a separate helper that duplicates the join-and-decide sequence.

The scenario uses quest 8, which I am relying on to pay 100 battle points on a co-op clear. Setting userStatus.bp to 990 leaves the player 10 short of the first class's end at 1000, so the clear pushes the total to 1,090. To get a clear quickly, I take the single Monster, drop its Hp to 1 and strike the live monsters. Then I have the owner broadcast a Coop_Model_StageManagerStageClear aimed at the stage manager id, because in co-op the owner's stage manager is what declares the clear.

The test should pin down the ordering. First, UI_ClassUp appears while UI_Result's "Window Battle Point" still reads "Class 1", so the class-up plays over the result before the window advances. I wait a couple of frames before clicking, since the OK button may not take input immediately. After clicking "Button OK", I wait until the class-up object is destroyed and "Label Bp" reads "100". Then I check that "Label Bp Class" shows "Class 2" and "Label Total Bp" shows "1,090", with the thousands separator. Finally, the errors log must contain no "Exception".

Edge cases: a player exactly at the boundary, or crossing two classes, is not covered here. The one-class crossing is the main path. If quest 8's battle point reward or the class thresholds change, this test will flag it, which is intended.